Generated Oracle SQL has two bugs. Boolean values are written as the literals true/false, which Oracle SQL does not accept for the numeric columns used to store booleans. SDO_DIM_ARRAY generation also handles the fourth dimension element wrongly. Booleans should be emitted as 1 and 0, and the dimension handling should be corrected so the generated statements are valid.

In the boolean branch of value formatting, a bool becomes "false" or "true". A numeric value first goes through PrepareNumericalValue, which turns NaN into "null", and is then converted with Convert.ToBoolean, which also yields "false" or "true". Oracle SQL probably stores booleans as 0/1 numbers rather than bare boolean literals, so these literals likely break inserts and comparisons. I will emit "0" and "1" in both paths. The null handling and the rule that any non-zero number counts as true do not change, and the comment will now say non-zero becomes 1. A test should cover true, false, zero, non-zero, enum and NaN inputs.

In the SDO_DIM_ARRAY loop, dimInfoIndex is set to 77 only when i > 3, so index 3, the fourth element, falls into the else branch. The condition should be i > 2, so the fourth element and everything after it get 77. A test with a four-element dimInfo should check which branch index 3 takes.